For JESD204 SYSREF outputs, the pulser settings are written to the engine based on the wrong enum and sentinel. The mode is compared against an unrelated output time-format type's None value. The pulser should be configured whenever the mode is anything other than continuous, and the engine should receive the correct mode value.

Inside the Is_SYSREF branch, the code compares j.SYSREF_Pulser_Mode against OutputSysrefTimeFormat.None. It then casts the mode to int for the engine variable built from FNF.ZZ(43503). The comment also says the order of OutputSysrefTimeFormat members must match what the engine expects. That type describes a time format, not the pulser mode. So the "no pulser" case is keyed to the wrong sentinel, and the comment points at the wrong enum. The real pulser type is Si55xxJESD204SysrefPulserMode, and its non-pulsed state is Continuous. So the condition should skip the pulser writes only when the mode is Continuous.

I am fixing the comparison and the comment rather than adding a mapping layer. The engine already takes the raw enum integer, so the cast stays as it is. I still need to check that the member order of Si55xxJESD204SysrefPulserMode, including where Continuous sits, matches the integers the engine expects. A test should pin two cases. A Continuous SYSREF output must write only the delay goal and fine-delay flag. Each pulsed mode must write the three flags plus the matching integer value.